When a "light up point of interest" task finishes, it stays subscribed to the point's onLit event, so later lightings still run its discover check. Completing the task should fully detach it from that event, so no stale handlers pile up and no stray checks run.

Right now the task subscribes to poi.onLit with an anonymous lambda that forwards the value to POIDiscoverCheck. TaskComplete then calls RemoveListener with a second, freshly written lambda. The existing comment already notes the problem: that second lambda is a different delegate instance, so the removal matches nothing and the original listener stays attached. Each time the task is set up and completed, another handler can be left on the event. The cleanest fix is to subscribe and unsubscribe with the method group POIDiscoverCheck directly. UnityEvent then matches on target and method, so RemoveListener finds the same listener. I could keep the lambda in a field instead, but the lambda adds nothing, so the method group is simpler.

POIDiscoverCheck's signature has to fit the event's type for the method group to work. Since the lambda just forwarded one value, it probably does. A test should light the POI after TaskComplete and check that POIDiscoverCheck no longer runs. It should also check that re-entering the task only ever leaves one active handler.